The event list screen is out of step with the shared enums the app now uses. Its grouping options and the "hide done events" filter still use the old member names for grouping fields and event statuses, so the screen no longer matches the rest of the project. I want it brought in line, without any change in behaviour. The all-orders list should still group by status, and a single order's list should still group by template. Sorting stays as it is, and finished events are still hidden unless ShowDone is on.

Right now the view model picks its grouping field from Context.OrderId. When it is zero, it adds a status grouping and sets NavigationBarVM.CanGoBack to false. Otherwise it adds a template grouping and allows going back. Sorting checks whether the current grouping is the template one. If so, it orders by TemplateId in the chosen direction and then by Sequence. If not, it orders by CalculatedEventTimeForSorting only. The filter drops events whose Status is EventStatus.Done when ShowDone is off. All of these refer to GroupingFieldId.Status, GroupingFieldId.Template and EventStatus.Done, which no longer line up with the shared enums. Elsewhere, list-specific ids now carry a prefix such as DocumentList_, and the completed event status is Finished.

The fix is to move to GroupingFieldId.EventList_StateName, GroupingFieldId.EventList_Template and EventStatus.Finished. I could just point the filter at whatever status the item view model maps to EventViewState.Done. But that mapping now goes from Finished to Done, so using Finished directly keeps the filter and the displayed state consistent. I also want to pass SortingOrder.Ascending explicitly to the Sequence and CalculatedEventTimeForSorting descriptors, so the ascending order the comments promise doesn't depend on the FieldDescriptor constructor's default.

Any other code in the project that still uses the old GroupingFieldId or EventStatus names probably needs the same update, so I'll check for it. A test should cover four things. The all-orders case offers only the status grouping and cannot go back. Template grouping sorts TemplateId by direction with Sequence always ascending. Other groupings sort by time ascending whatever the direction. With ShowDone off, Finished events are hidden and the dismissed filter behaves as before.